The Easy-data read routine keeps a local counter named write1_Index that actually records which mask byte matched: 0 for the low byte, 1 for the high one. The routine then reuses it to find the partner button and to check the second mask byte. The name suggests a write position, so anyone reading the button, interlock or partner logic has to reverse-engineer what it means. I want the variable and the comments that mention it to say what it holds, with no change at all to how a device's data is read back.

In Read_Easy_Data_Process, the local write1_Index starts at 0. Each case that decodes a button's output mask sets it to 1 when the match comes from the high mask byte (offset +1). Those cases also set buttonIndex 1 or 0, or interlockButton 1 or 0. When the match is in the low byte, the cases set it to 0, with buttonIndex or interlockButton 5, 4, 3 or 2. The value is then added as a byte offset in four reads, two of each kind. The partner search reads Read_Data[outputBase + i*4 + write1_Index]. The check for codes 3, 4 and 9 reads Read_Data[outputBase + index*4 + 2 + write1_Index]. So the variable is really "which of the two mask bytes matched", used as an offset into each four-byte output record.

The problem is only the name. "write1" says nothing about masks or offsets and reads like a write position, which is misleading in a read routine. The comments near the partner search and the second-mask check repeat the name, so they carry the same confusion. I'm renaming it maskByteOffset. It stays an int because both uses add it into an index expression, so the name should describe an offset.

I considered turning it into a bool such as "high byte matched" and converting it at each use. That would add casts or conditionals at the index sites and change the shape of code I don't want to touch. Another option is pulling the duplicated decode switches into a helper that returns the offset. That would be a real restructuring, and the decode logic appears more than once in the routine with slight differences, for example the default branch near line 1092 looks different. A pure rename keeps the risk at zero and still fixes what a reader trips over.

The main edge case is completeness. Every assignment has to move together: the two mask-decoding blocks, the interlock block that handles 3, 12, 48 and 192, both index reads in the partner search, and both second-mask reads. The two comments that name the variable must change too, or they will point at something that no longer exists. I also need to make sure the new name doesn't collide with another local in this large method. If any single reference is missed, the build fails rather than the behaviour drifting silently, which is why a mechanical rename suits this. The initial value of 0 stays, so any path that reaches a read without setting the offset keeps reading the low byte as before. Values stay 0 and 1, as they are assigned now.

The write side gets the same treatment alongside this. Write_Easy_Data_Process has Setting_Setting, which is really the settings byte built up from bits 1, 2, 4, 16 and 32, and Channel_Channel, which holds the parsed channel number. These are renamed Setting_Byte and Channel_Value. Any other uses of those names later in that routine still need a look so none are left behind.

For verification, the build itself catches any missed reference. Beyond that, a readback check should confirm that decoded buttons, partner pairings and interlock assignments are identical before and after for the same device data. It should pin down the case the comment describes: a high mask byte of 2 gives outputBit 1 and buttonIndex 1, and the partner lookup finds the same entry as before. A low-byte case and an interlock value such as 48 should also be covered, so that both offset values are exercised.